Several RT data manager tests each repeat the same few lines to open the attach dialog for a well. They start AttachRTData on the UI thread, then look up the AttachRTDataDialog window separately. The copies differ: some record the offered curve keys, others pass an empty callback. The login helper locks a selected list that may be null. Callers also look the window up again after logging in. I want one shared way to open the dialog that returns both the dialog and the pending result. The tests should use it so they behave the same and are easier to maintain.

Today the Login helper in this test class starts RTManager.Instance.AttachRTData through Ui.Begin. It passes a callback that locks the selected list and adds "table.curve" strings. It then fetches the dialog with Ui.Window<AttachRTDataDialog>(), fills in the WITSML 1.3 fields and clicks btnLogin, and it returns only the Func<bool> result. Every caller then calls Ui.Window<AttachRTDataDialog>() again to get the same dialog. In the J3 test, the second open skips the helper and calls AttachRTData inline with an empty callback. The WITS0 tests in other files repeat that inline form too, and the Sessions.AttachWits0 helper has its own copy of the collecting callback.

That duplication is the real problem. There is also a latent fault. Login's selected parameter defaults to null, and WrongStoreFailsLoginWithMessage and the first J3a login call it without a list. If the attach flow ever reached the callback on those paths, lock(selected) would throw on null. It probably does not fire there today, because the tests cancel or fail login before Start. I still do not want that trap left in place. Looking the window up a second time is also fragile, since it assumes only one AttachRTDataDialog is open.

My plan is to move the open step into Sessions as Open(project, well, selected, out result). It wraps the collecting AttachRTData call and returns Ui.Window<AttachRTDataDialog>(). AttachWits0 then becomes Open plus its WITS0-specific field setup. I considered having Open return a tuple or a small holder object instead of an out parameter. But the callers already declare a Func<bool> and want the dialog as the main value, so an out result keeps call sites close to what they are now. Login in this class calls Sessions.Open and passes selected ?? new List<string>(), so the null case goes away. It takes the result as an out parameter and returns the dialog. The tests declare the Func<bool> first and get dlg straight from Login, with no second window lookup.

The callers that used an empty callback now get the collecting one with a throwaway list. The only difference is that keys offered at Start are added to a list nobody reads, which should not change what they assert. In the J3 test, the second open becomes Sessions.Open with a fresh list and out second. The WITS0 reopen and version tests in the other files change the same way. One of them needs System.Func spelled out, presumably because it lacks the using. Still to check: whether any other test file opens the dialog inline and should move over too.

No new test is needed, since this is test infrastructure. The existing tests are what has to pin it down. The J2 selection test should still see its chosen curves in selected. The wrong-store test should still get "登录失败". The J3 pair should still show that the user name is saved to RtDataRecordConfig.CONFIG_PATH after cancel and that first() is false. The WITS0 tests should still find btn_stop enabled and the version editor set to "WITS0" on reopen.